The Allegro part exporter no longer builds against the current XCAMDLL and PrilaRo libraries. Their enumerations for artwork type, text source, pin type and Allegro version now use different member names, and this class still refers to the old ones. The class needs to compile against the new names and keep its behaviour. Reference designator and device labels should still come out as before. Constant text should still be skipped. Mechanical pins should still be flagged. Name length limits should still depend on the Allegro version. The other exporters (PADS, Eagle) move to the same names, so all of them need to stay consistent.

This class reads XCAMDLL artwork and pins and writes Allegro script commands. It filters text artwork by `XCAMArtworkType`. It sorts each `XCAMText` by its `Source`: the first reference designator and the first device type are kept, and duplicates on a layer already in use are dropped. It skips constant text. It writes "REF" or "DEV" placeholder labels. For pins, it tracks `XCAMPinType` to decide three things: when to emit an explicit next pin number, when to rotate, and when to mark a pin mechanical. The name length limit is chosen from `PrilaRo.AllegroVersion`. It starts at 18 and goes up to 31 for the newer versions.

The problem is purely one of names. The shared enums were renamed:
- `TextArtworkType` becomes `Text`.
- `ReferenceDesignator` becomes `RefDes`.
- `DeviceType` becomes `PartType`.
- `TextConstant` becomes `Value`.
- `UndefinedType` becomes `None`.
- `Allegro_UNDEFINED` becomes `Undefined`.
- The Allegro version members lose their underscore after "Allegro".

The PADS and Eagle exporters are being moved onto the same names, for example `Units.Inches` and `Side.Top`/`Bottom`. I want this file to follow the same vocabulary rather than keep a compatibility shim. A shim would leave two spellings of each enum in circulation.

Most of the edits are one-for-one substitutions, and the control flow stays as it is. Three areas need more thought.

The first is pin type. The old through-hole checks become checks against `Electrical`. The non-plated and mechanical-pad test becomes a test against `Mechanical` on both sides of its `Or`. That makes the `Or` redundant, and I should confirm that the new pin enum really folds those two cases into one member. The comment above that test still describes non-plated holes and mechanical pads.

The second is the version `Select Case`. The new list names `Allegro14_1` where the old one had 14_3. It repeats `Allegro16_5` and does not name 16_6 or 17_0. Any version matching neither case keeps `MaxLength` at 18. So I need to check each member against the old list, or newer versions could quietly get the shorter limit.

The third is the pin-number, rotation and offset logic, which now keys on `Electrical` where it used to key on through-hole. Whether that still means "through-hole" depends on how the new enum classifies pins, and that also needs a look.

Other edge cases stay as they are. A text source that is neither `RefDes` nor `Value` still becomes a device label. A missing mapped layer still suppresses the label. `Rotation` still starts at the sentinel -1000 and is reset to 0 before the first rotate increment. The first-pass zero offsets are still written only when the version is not `Undefined` and the pin qualifies.

Beyond this file, anything else that references the old enum names has to move in the same pass or the solution won't build. That includes the PADS decal version checks and the `AlphaLocType` uses.

Tests should cover the following:
- Reference designator text produces a ref_des subclass, a RefDes label and "REF" at (0, height/2).
- Part type text produces "DEV".
- `Value` text produces nothing.
- A second `RefDes` artwork on a layer already used is suppressed.
- Mechanical pins toggle the mechanical flag, and other pin types clear it.
- Explicit pin numbers and rotations appear only for electrical pins when the name or rotation changes.
- `MaxLength` is pinned per version, so any member missed in the `Select Case` shows up as 18 instead of 31.